Several box forms need drawing helpers that the shared module does not offer yet. They need a vertical dimension whose text sits at a point the caller chooses, a plain text caption at a given spot, and the cut mark with its sides numbered the way the forms number them: 0 above, 1 left, 2 right, 3 below. Without these the forms cannot draw their dies.

The module has a horizontal dimension helper, SizelineW1. The neighbouring file has a vertical SizelineH, but it only offsets the dimension line by lineheight and does not let the caller place the text. I'll add SizelineH1 as a vertical twin of SizelineW1. It builds a linear dimension of type 1 between snap points (x, y1) and (x, y2) and puts the text at (TxtX, TxtY), with the same units value, 14, that SizelineH uses. Its style arguments, arrowheads, colours and Arial 10 should probably match SizelineW1, which still needs a look. The caption helper, UsersName, only calls CreateArtisticText on the active layer.

For the cut mark I won't copy DrawLineArta1 or change its numbering, since other callers probably rely on it. The new DrawLineArt wraps it and swaps side 0 with side 3, leaving 1 and 2 as they are. This assumes DrawLineArta1 uses 3 for above and 0 for below, which I should confirm. S is a Single and is compared exactly, so any other value passes through unchanged. A test should check that DrawLineArt(x, y, 0) draws the same curve as DrawLineArta1(x, y, 3) and that side 1 is untouched. It should also check that SizelineH1 keeps both endpoints at x and puts the text at the given point.